Sweeping a stage can throw and abort reward handling when a sweep round has no loot. The round's entry comes back as null, and the code then indexes into it. A sweep with some empty rounds should still credit item rewards from the other rounds to the local inventory without error.

Right now the code reads `stage_loot` from `GetPlayer_Stage_Sweep()`. It checks only `sweepStageLoot[0]` for null, then loops over every round and reads `sweepStageLoot[i].Length`. If any later round is null, that throws. If round 0 is null, the whole block is skipped, so loot from later rounds is lost. If the array itself is null, the check on `[0]` throws.

I'll guard the outer array as a whole, and fold a null check for each round into the inner loop condition. A null round then adds nothing and the loop goes on to the next round. I'm keeping the loop structure and not using a separate `continue`, which keeps the change small. Individual `Stage_Loot` elements inside a round are still assumed non-null, which probably needs a look.

A test should cover a sweep where the first round is null and later rounds hold items, and check that those items are credited. It should also cover a sweep where a middle round is null, and an empty loot array.